The main form no longer compiles. Its partial class is split across several files, and more than one of them declares the same native SendMessageA import, which the compiler rejects as a duplicate. The code-behind also refers to menu items, buttons, boxes and panels by names that do not match the controls the form defines. These include the firmware, shift, plain-text and hex items, the info dialog's date box, the search panel, the filter box and the machine selector. The form should build again, and every enable/disable and text assignment should reach the control it targets today.

frmMain is a partial class spread over several files, and at least three of them declare the same Ansi SendMessageA import from User32.dll. Only the parameter names differ. Within one class these are duplicate member declarations, so the build fails before any other error matters. Apart from the declarations, the parts I am touching never call SendMessageA. I still need to search the whole project for a remaining call. If one exists, exactly one declaration has to stay. If none exists, the cleanest fix is to drop all of them and leave the "Public API" and "Deklarationen" regions empty.

The second cause is naming drift between the code-behind and the controls the form actually has. In this file, the archive-loading path and the reset path toggle ProgramFirmwareMenuItem and ShiftMenuItem. The extension check toggles ConvertToPlainTextItem, and the machine-type check for Model640 and both MillTurn640 variants toggles HexDataItem. The info dialog code writes the last-write time into InfoFM.DateBox. These names probably no longer exist on the form. The live controls appear to be MenuItemNinth, OpenButtonItem, ButtonItemEighteenth, ButtonItemSeventeenth and SizeBox, but I should confirm each one against the form before relying on it. I prefer rebinding the references over renaming the controls back, because the designer owns those names and other partial files already use some of them, such as MenuItemNinth in the search selection handler.

The same drift appears in the sibling partial files, so they need the same treatment. Workspace and Favorite become SearchView, and _Filter becomes ComboBoxMain. btEdit and miSaveWP become ContextMenuItemThird and MenuItemTwentyThird, and cboCurrentMachine becomes SelectionComboBox. The other dialog's Datum box becomes SizeBox. I am keeping the behaviour identical. Each assignment keeps its value and its condition, and only the target changes. That includes the archive branch, which disables the secondary button, MenuItemNinth and Delete while leaving _isBusy True. The timestamp still goes into a box called SizeBox while ExtensionBox holds the FileLen byte count. That labelling is odd, but it lies outside this fix.

Verification starts with a clean build of the whole form, which catches any reference I have missed. After that, a test should check that opening an archive disables MenuItemNinth and Delete, while a plain file enables them. ButtonItemEighteenth should follow the extension check exactly. ButtonItemSeventeenth should be enabled only for the three 640 machine types. The reset path should leave OpenButtonItem disabled. The info dialogs should still show the directory, size and last-write time for the selected file.